The run tests cover running, lanes, rings, obstacles and bosses, but none of the character abilities. Nothing checks that Sonic's dash attack destroys foes in reach, that the magnetizer pulls in rings from other lanes, that Knuckles' slam smashes nearby foes, that his combo survives a mine hit, or that Shadow's roll sends a sweep that clears mines ahead. Any of these could break without a failing test. I want end-to-end run tests that play each ability in a real run and check its visible outcome in stats, score and runner state.

The existing tests in this class build a scene from template sections, boot it, set a team, start a run, then drive input and assert on `PlayerStats`, `Scoring` and the runner. Several end by checking that `runner.IsAlive` is true and `EngineHost.Exceptions` is empty. The ability components live on the scene's Gameplay object. `DashAttackController`, `Magnetizer` and `UnbreakableComboController` each have per-character `m_characterSetups`. The test scene probably leaves these empty, so no character has any ability. Knuckles' smash and Shadow's sweep also need effect pools ("smash_enemy", "WaveMineExplosion_PFX", "ShadowMineSweepAttack") and a sweep prefab that moves along the track. That is why these paths are untested today.

So the scene helper needs an extra setup step, called inside `EngineHost.Build` after `RunTestScene.Build`. It fills those setups for one character. It creates an "Abilities" object with a prefab pool, `KnucklesSmashController` and `ShadowMineSweepController`. It also builds a sweep shot that runs along its lane at 40 units a second. Enemies need a model with an `Animator`, because that marks where they get smashed. I could instead test each controller alone by calling its methods directly. I prefer full runs: the interesting failures are in the wiring between input, character state, track objects and stats. The other tests in this class already work at that level. A small local helper will build, boot, put the character in the middle team slot, start the run and assert that the runner is that character, so each test only describes its track and input.

For Sonic, a short first section puts six blue rings in the middle lane. A longer section follows, with a Bee in the left lane and three gold rings in the right lane. I wait for `Dashing.Instance.GetChargeProgress()` to reach 1, step once, double-tap, and wait for `IsDashing`. The runner never changes lane. That is the point: destroying the bee proves the dash reaches into other lanes, and collecting three rings proves the magnetizer pulls them in. I will also check that the lane is still Middle and that the EnemiesDestroyed score is positive.

For Knuckles, I wait until a Bee in the right lane is within 10 units. Then I swipe up, step three frames, and swipe down to slam from the air. The bee must be destroyed within two seconds. The next segment has blue, blue, gold rings in the middle, then a mine. Once one ring is held, the combo is recorded and must be at least 2. After the mine drops that one ring, `Combo.Instance.ComboCount` must not have changed. This shows the unbreakable combo survives the hit.

For Shadow, two mines sit in the middle lane at 4 and 8. When one is within 10 units, a swipe down rolls. Both mines must be counted in `MinesDestroyed_Run` within two seconds. After another second, no rings may have been dropped, the runner must be alive, and the runner must not be invincible. The invincibility check matters: a runner who hit a mine and became invincible could otherwise look as if the sweep had cleared the way.

The timing windows are the fragile part. Level seconds keep the first section short, and a distance wait comes before Knuckles' and Shadow's inputs, so abilities fire with the targets in reach. Every assertion is on stats, score or runner state, not on frame counts.